The referral form page no longer builds against the updated Gui3D, CCText and dropdown libraries. Its imports point at namespaces that no longer exist, because some of those names are now types rather than namespaces. It refers to the text component by a qualified name that no longer resolves. It uses an input-type value that was renamed. It also expects an array from the product lookup, which now returns a different collection. The page should compile again and behave as before: the referrer text fields, the inner text-width adjustment, and the product dropdown built from the current country's products.

The page builds a grid form with three parts. The first is a referrer text input, prefilled from the session and required. The second is a referrer number input. The third is a referrer name input. Every input gets its inner CCText found with GetComponentInChildren and made 2 units narrower so typed text stays inside the gray background. Below that, a loop over ProductosModel.getProductosByCodPais(Session.codPais) fills a dropdown, using each product name as both key and label and tracking parity and a first value. None of this logic needs to change. The trouble is that the libraries under it were reorganized, and the page still refers to the old shapes.

The compile errors come from a few places. CCText used to be a namespace holding a CCText class, so the code wrote CCText.CCText. It is now referenced as a type in its own right, so the namespace import and the doubled name both break. BaseDropDown and RequestConsultaBeneficios are now types whose nested members the page uses unqualified. A plain using directive can't import a type, so those need using static, and the other pages being updated handle BaseDropDown the same way. Nothing here uses Gui3D.Layout any more, so that import goes. The old input type TextInput.InputType.Text no longer exists. In the new enum the closest match for free-form names appears to be AlphaNumeric, which the registration page also moves to for its name and email fields. Finally, the product lookup no longer returns an array. It is probably a list, so the simplest fix is to call ToArray() and leave the typed local and the foreach as they are.

I considered changing prods to the new collection type instead of converting it. That works too, but ToArray keeps the declared type stable and touches only one expression. The copy costs little for a country's product list. For the text component I'll use the short CCText name through the static import rather than a full qualification, to match the other pages.

One edge case needs checking. The referrer and name fields used to accept any text. If AlphaNumeric in the new TextInput filters out spaces, accented letters or punctuation, people's names could be cut short, and the required referrer field prefilled from the session might fail validation. Before settling on it I'll look at what AlphaNumeric allows. The number field keeps its existing input type, which I'm not changing here. The other pages need similar renames, such as Numeric, Password, AlignmentMode.Left and HorizontalSlide, and extra setOptions arguments. Those are in their own files, and the whole project must compile together.

The first check is that the project builds. Beyond that, a test should open the page and confirm three things. The referrer field shows the session name, and clearing it still blocks submission. A name with a space and an accented character goes in whole. Each inner text width is 2 units less than its default. The dropdown should list exactly the products for Session.codPais, in order, with the first one selected.